The offline flow always returns its initial unsuccessful "OFFLINEFLOW" receipt, even when the offline screen completes and reports its own result. Callers therefore cannot tell whether the user recovered or the flow succeeded. ExecuteOfflineAsync should return the receipt the offline screen actually produced whenever one was awaited. It should fall back to the default unsuccessful receipt only when nothing was awaited.

Today ExecuteOfflineAsync builds a FlowReceipt("OFFLINEFLOW", false) up front and always returns it. It handles two awaiting paths. In the first, it opens the offline view model, sets AutoRecover and awaits FlowCompletionSource.Task into ret, but only uses ret afterwards to decide whether to close the screen. In the second, an OfflineViewModel is already on top, and it awaits that task and throws the result away. Either way the screen's real outcome never reaches the caller.

I'll declare receipt as IFlowReceipt so it can hold whatever the completion source yields. It then takes ret in the first path and the awaited result in the second. The path where nothing is awaited keeps the default unsuccessful receipt. I'm keeping ret rather than writing straight into receipt because the later close-if-not-closed check probably relies on it. I also need to update the comment above the return, since it currently says the initial receipt is always returned. The awaited task could complete with null, so I should check whether callers cope with a null receipt. Tests should cover three cases: the opened-screen path returns the screen's receipt, the already-open path returns the awaited receipt, and the no-await path still returns the unsuccessful OFFLINEFLOW receipt.